The GameData class has accumulated small bits of clutter: a stray double semicolon, throwaway local variables with unclear names that are used exactly once, and a cast that adds nothing. These make the save/load and notification code harder to read. I want it tidied with no change in behaviour, as part of a wider cleanup of similar leftovers in the other scripts.

The method that joins witness statuses trims the trailing "#" with a Substring call followed by an extra empty statement. The offline-time calculation reads "timeLapseOff" from PlayerPrefs into a temporary long `temp`, builds `oldDate2` from it with DateTime.FromBinary, and subtracts that from `currentDate`. SetStringWitnessNameAndStringStatusToArray copies `witnessStatusParam` into a local `texto` only to split it. The notification builder passes `(long)(seconds * 1000)` to setDelay. None of these intermediates carry meaning, and the odd names (`oldDate2`, `texto`) suggest copy-paste leftovers.

I'll inline the single-use temporaries, rename `oldDate2` to `oldDate`, drop the extra semicolon, and remove the cast. The cast is applied after the multiplication, so it never guarded against overflow; it only helps the call compile if `seconds` is a floating-point type. `seconds` is probably an integer type, which would make the product widen to long on its own, but I still need to confirm that before removing the cast. The conversion chain Convert.ToInt64 then FromBinary stays identical, so a missing or malformed "timeLapseOff" fails exactly as before. Alongside this, the same sweep drops a temp DateTime in IndicatorManager, an unused static dictionary in ActionCoroutines and redundant parentheses in UIManager. A test should confirm the witness status round-trip, the computed offline seconds and the notification delay are unchanged.